When the DXpedition data is written to the disk cache, only twelve charts are kept, but they are the earliest ones added. After a restart, the charts the user fetched most recently are missing. The cache should keep the twelve most recently added charts.

The save routine takes `_gate` and builds a `DiskCache` from `Updated`, `_list` and `_chartCache.Values.Take(12)`. The comment admits the selection follows dictionary enumeration order. If `_chartCache` is a plain dictionary that only gains entries, enumeration roughly follows insertion order. So `Take(12)` keeps the oldest charts and drops the newest once there are more than twelve. That is backwards for a cache meant to speed up the next start.

The smallest fix is `TakeLast(12)`, which keeps the tail of the same enumeration. I am not adding per-chart timestamps or a true LRU structure. That would mean changing the cached chart type and the disk format for little gain. With twelve or fewer charts, all of them are still saved, so nothing changes there. One caveat: I still need to check whether `_chartCache` ever removes entries. Removals can make a dictionary reuse slots, and then enumeration order stops matching insertion order. I also need to update the comment. A test should add more than twelve charts, save, reload, and assert that exactly the last twelve added are in the cache file.